The MainAP GUI source files have built up a long tail of using directives for namespaces they no longer reference, including this file's imports of camera, equipment and system data models, operation controllers, XML config control and the IW image-window alias. The extra imports clutter every file, hide what each file really depends on and make refactoring noisy. Only the imports each file actually needs should remain, with no change in behavior.

Right now this file imports Logic.MainAp, the CameraDataModel, EquipmentDataModel and SystemDataModel namespaces, OperationControllers, Basefunctions, FW.Setting.XmlConfigControl and Equipments.Common, and it defines an IW alias for ImageWindowControl.ImageWindow. I believe none of these are used in the body. That should be confirmed by removing them and building, not by reading alone, because extension methods and attribute types are easy to miss. If the compiler reports a missing type, that import stays. I'm keeping the EventList alias along with AsDB, OperationDataModel, DataModel, POS, APLogLib, FW.Equipments, Account, Common and GuiLib, which the file still relies on.

I'm doing this across the whole MainAP namespace so no file keeps stale imports. In a couple of sibling files the LicenceKeyManage import becomes a using static directive, which suggests LicenceKeyManage is a type rather than a namespace, so those files need a build check too. This is a pure cleanup with no runtime effect. The real test is that the solution compiles with no new warnings and that the existing tests still pass unchanged.